The ExecutorTool forms still convert between strings and byte arrays through the IOUtils helpers in be.business.connector.core.utils. That covers parsing the KMEHR folder resource, revoking and registering TIP data, showing prescription content, and listing notification content. All of these paths should instead use the common IOUtils helper that lives in be.cyrevia.drariren.common.utils, next to JaxContextCentralizer. The tool should depend on one shared utility and not on the connector core's copy, and the behaviour users see in each form should stay exactly as it is now.

Right now this form goes through be.business.connector.core.utils.IOUtils in several places. IOUtils.toByte turns the embedded XML resource string into bytes, and JaxContextCentralizer.getInstance().toObject then unmarshals those bytes into a FolderType. IOUtils.toByte also turns txtRevokeSingleMessage.Text into bytes before revokeData is called. revokeData is called in three branches, one for each consent radio button, passing ThreeStateBoolean.TRUE, FALSE or NULL. Finally, IOUtils.strConvert turns the prescription bytes from result.getPrescription() into text for GetprescriptionContent. The two other form files repeat the same pattern: registerData with toByte, strConvert on notification content, and strConvert on the prescription.

The need is to stop relying on the connector-core IOUtils and use the shared helper in be.cyrevia.drariren.common.utils. JaxContextCentralizer already lives in that package, so folder parsing should take its bytes from the same common layer that does the unmarshalling. I will call be.cyrevia.drariren.common.utils.CommonIOUtils.toByte and CommonIOUtils.strConvert with the same arguments as today. The surrounding logic stays as it is: the enable/disable of btnDrariRenRevoke, the MessageBox, and the date formatting with "yyyy-MM-dd".

I could add a using alias, or a small local wrapper that forwards to whichever helper applies. However, the file already writes these helper calls with fully qualified names, including JaxContextCentralizer and ThreeStateBoolean. Keeping that style means each call site says plainly which helper it uses, and it avoids any clash with other types named IOUtils. A wrapper would only hide the dependency I am trying to make explicit.

The main edge case is whether CommonIOUtils.toByte and strConvert use the same character encoding and handle empty or null input the same way as the old helpers. If they do not, non-ASCII content in KMEHR messages, such as accented patient names, could come out changed. The revoke path feeds user-typed text straight into toByte, and the folder path feeds an XML string whose declared encoding has to match the bytes produced, so both are sensitive to this. I still need to check that CommonIOUtils exposes both methods with compatible signatures: toByte taking a string and returning a byte array, and strConvert taking a byte array. Every use has to move together, in this form and in the two siblings, including the comments that name the helper. Otherwise the tool would still depend on the old class. A project-wide search for be.business.connector.core.utils.IOUtils should come back empty once I am done.

A test should pin down round-tripping: a string with non-ASCII characters passed through CommonIOUtils.toByte and then strConvert should come back unchanged. It should also confirm that the embedded folder resource still unmarshals into a FolderType. For revoke and register, the byte array passed to the TIP module should equal what the old helper produced for the same text, in each of the three consent branches.